There is no test that clicking Start and then Stop straight away on the download form cancels cleanly. Add coverage showing the button returns to "Start download" and is enabled again, the log reports a user cancel and finishes with "Done.", and nothing is written to the destination.

The download tests build a temporary Collection and open frmDownload on games.mdb with c.Destination. btnStart appears to toggle: clicking it while a download runs should stop it. What is never pinned down is the race where Stop arrives before the first file is fetched. If cancellation is only checked between files, or the button state is restored on one path but not another, the form could end up disabled, lose the "User cancel" message, or still write a file. Calling PerformClick twice in a row is the most direct way to hit that window from the UI thread, and it needs no mocking.

The test pumps messages until the button text goes back to "Start download", rather than sleeping for a fixed time. It then checks that btnStart is enabled, that rtbProgress contains "User cancel", and that its trimmed text ends with "Done.". After the UI run it asserts that Collection.FilesUnder(c.Destination) is empty. If cancellation is not honoured before the first download, this test will fail and the form code will need a look.